In the filter-rules dialog (过虑), choosing a rule to edit or clicking its row in the grid does not put the rule's name in the text box. The dialog should show the name and switch to "修改" so an existing rule can be renamed.

Both the edit handler and 现在已经添加的过虑_CellClick read the name with DGV现在网站.CurrentRow.Cells("name"). The grid probably has no column whose Name is "name". The name column is the designer column 过虑名称, and "name" is probably only its data property. So the lookup throws, and the empty Catch swallows the error. By then _type already holds the row id, but TB网站名称 stays unchanged and Button1 never shows "修改". The user then edits blind, or the rename goes nowhere.

I will index the cell by 过虑名称.Name instead of repeating a string. That ties the lookup to the real column and keeps working if the designer name changes. I keep the "id" lookup as it is, because _type is set correctly, though that column's name is still worth a look. The test should add two rules, select the second grid row, and trigger 修改ToolStripMenuItem. It should then check that the text box holds that rule's name and that Button1 reads "修改". Finally it should save a new name and confirm that the row is updated in place and no new row is inserted.